Cierre Z has two problems. After the operator confirms the close, each printer branch closes the form right after printing. The rest of the routine (reading Parametros and the optional sales and cash export and mail) still runs after that, against a form that is already closed. The form should close once, after the whole close has run. Separately, setting the HASAR's date and time sends a 12-hour clock, so afternoon times are wrong. The printer needs the 24-hour time.

Today, when the confirmation returns Yes, the branches for EPSON 1GEN, the HASAR ReporteX path and the HASAR 2GEN jornada close each call Me.Close() straight after printing. The existing comment already notes that Me.Close does not leave the Sub. Execution falls through the other model checks, which don't match, and reaches the Parametros read and the export and mail step. So the form shuts down partway through its own work. That work can include the prompt for the close number, the Excel files and the "Envío de información correcto" message. The form is meant to be opened as its own window from the Caja menu and close itself from Load, so this ordering matters.

I'd rather not sprinkle Exit Sub into each branch, because that would skip the export. Instead I'll remove the per-branch Me.Close calls and let the form close once at the end of the routine. I still need to confirm the closing call at the end is there, and I'll reword the comment to match. Error paths inside the Catch blocks keep their own handling. In the EPSON branch, IF_CLOSE is still called there, and the Closed handler probably calls it again, so that needs a look.

For the date, FechaHoraFiscal takes yyMMdd followed by the time. "hhmmss" gives 01–12, so 15:30 is sent as 03:30, and midnight hours come out as 12. "HHmmss" gives 00–23 and keeps the string at twelve characters.

Tests should pin down three things. First, each model prints its Cierre Z line and shows only the confirmation message. Second, with EnvioInfo set, both exports and both mails still go out after printing. Third, the date adjustment sends 24-hour time.